Asking the scene manager to load the scene that is already current, with make-current set, wrongly unloads that scene. That tears down the live main menu. Re-requesting the current scene should keep it loaded and current, and it should not leave a stray confirmation wait behind.

Today LoadScene with makeCurrentScene set unloads CurrentScene whenever one exists, even when it is the same build index being requested. So asking again for the main menu unloads the very scene that then stays "current". There is a second issue. With awaitConfirmation set, the flag _awaitConfirmation is raised even when the scene is already loaded. No load batch starts in that case, so the flag probably lingers and gets consumed by some later, unrelated load. I skip the unload when CurrentScene equals buildIndex. I also only set the await flag when SceneManager reports the scene as not loaded. Keying this on isLoaded seems better than tracking our own state.

In the boot test, after RunToStartPanel, I call LoadScene on the main menu index with make-current. The call should return null. After Host.Run, the old menu object should still exist and CurrentScene should still be the main menu index. The existing confirmation counting that follows should still hold.